The FWD file reader breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. The files it reads always write numbers with a period. On those machines the parsing of the load plate radius, sensor offsets, GPS coordinates, station DMI, temperatures, load and deflection values either throws a format exception or quietly gives wrong values. Reading the same file must give the same numbers whatever the OS culture is, so imports work the same for every user.

Right now every numeric field the reader pulls from a fixed-width line goes through Single.Parse or Double.Parse with no format provider. That means the thread's current culture decides how the text is read. The values affected are the load plate radius (line.Substring(1, 4)), the per-sensor x and y offsets, latitude and longitude in the 'G' record, the station DMI, the air, surface and pavement temperatures in tempParseHelper, and the load and deflection values in the drop parsing. On a culture whose decimal separator is a comma, a field holding a period-decimal number fails to parse or, worse, gets read using that culture's grouping rules. In the worst case the value still parses but is silently wrong, for example a radius or a deflection scaled up by a power of ten, and the error then flows into the contact area and the back-calculation.

The fix I want is to state the culture explicitly at each parse site by passing CultureInfo.InvariantCulture. The file format is fixed and machine-written, so invariant is the right contract. It does not depend on the user's locale, and it accepts the period-decimal numbers these fields hold, including optional signs, which I expect in longitude and possibly in temperatures. I need to add System.Globalization to the usings.

I considered setting Thread.CurrentThread.CurrentCulture to invariant at the start of reading and putting it back afterwards. That is more fragile. It affects anything else running on the thread, it has to be restored correctly when an exception is thrown, and it hides the intent from anyone reading a single parse call. Passing the provider at each call is local and easy to check. I'm keeping the NumberStyles defaults. Parse with only a provider uses NumberStyles.Float | AllowThousands for both float and double, which already allows leading and trailing whitespace. That matters because several substrings are not trimmed, for instance the offsets and the load value.

Edge cases stay as they are. The temperature fields already check for empty or whitespace text with String.IsNullOrEmpty after Trim: an empty air or surface temperature becomes 0, and an empty pavement temperature falls back to the surface temperature. I only touch the Parse call inside those conditional expressions. Blank fields elsewhere, such as a missing offset, will still throw as they do today, and I'm not changing that here. The imperial conversions, such as Mil2Micrometer for deflections, come after parsing and are not affected.

I should also search the rest of the reader for any other Parse, Convert.ToDouble or ToString calls that depend on culture, for example around the other header records. And other readers in the same namespace probably have the same problem and are worth checking separately, though this change covers only this file.

For a test, I'd parse a small sample file with CurrentCulture set to something like de-DE. It should check that the radius, offsets, coordinates, DMI, temperatures, loads and deflections match what the same file gives under en-US. A second case should include a negative longitude and a blank pavement temperature, to confirm the sign is handled and the fallback to SurfaceTemp still works.